Today, moving the pointer over the video picture pulls the keyboard focus onto it, just so the mouse wheel can zoom. That focus grab is a side effect users don't expect: whatever had the focus loses it because the pointer passed by. We want the wheel to zoom the picture whenever the pointer is over it, whichever control holds the focus, as on Windows, and the pointer crossing the picture should no longer move the focus. The zoom steps must stay the same. The test should drive a real wheel notch rather than a hand-built message.

Under Mono, a wheel message goes to the control with the focus, not to the one under the pointer. The present workaround calls viewCtrl.Focus() from the picture's MouseEnter so that the picture is the focused control when a notch arrives. That fixes the zoom but steals focus on every pass of the pointer. The existing test hides this: it calls OnMouseEnter by hand, then finds the focused control and calls its WndProc with a synthetic message. It checks the workaround rather than what a user does.

I'll stop moving the focus and track only where the pointer is. MouseEnter and MouseLeave on viewCtrl set and clear a flag. AppView implements IMessageFilter and is registered with Application.AddMessageFilter. In PreFilterMessage, a WM_MOUSEWHEEL (0x20A) that arrives while the flag is set goes to the existing OnMouseWheel handler, and the filter returns true so the focused control never sees it. Any other message, or a wheel outside the picture, passes through untouched. The delta is the signed high word of WParam, so I cast to short after shifting to keep the down direction negative. The filter is process-wide, so I remove it in the Disposed handler next to clearing m_Instance. Otherwise a disposed view would keep eating wheel messages. The MouseEventArgs I build carries a location of 0,0. I still need to check that OnMouseWheel uses only Delta and not the position. If MouseLeave is missed on a fast exit, the flag could stay set, and that is worth watching.

The test should use real X input. xdotool moves the pointer to the picture's centre (after a move to 0,0 so the enter really fires) and clicks button 4 for up or 5 for down, then pumps messages. Two notches up should give a zoom of 1.5 and one down 1.25. This pins both the routing and the step size, and the System.Linq helpers in the test are no longer needed.